Two data grid cell handlers, the heat map one and the one after it, read the current column's SortMemberPath and call ToString() on it. It is already a string, so the call is redundant noise. The column name should be read directly, with behavior unchanged.

Both handlers take dataGrid.CurrentCell.Column.SortMemberPath, call ToString() on it and store the result in columnname. Then they test whether it contains "Front" or "front", and the comments say Middle and Back are tested after that. The match picks which schedule to scroll: Front goes to scheduleView, Middle to ScheduleView2 and Back to ScheduleView1. SortMemberPath is already a string, so ToString() returns the same value. The only effect is clutter, and it looks as if a conversion is needed when it is not.

I'll remove the call in both places and leave the matching and scrolling as they are. A null SortMemberPath would throw on ToString() today but only later, at Contains(), after the change. Both calls throw the same NullReferenceException inside these handlers, so this is not a behavior change worth guarding here. Nothing else needs to change. A test should confirm that columns with Front, Middle and Back still scroll the same schedule views as before.